The Excel-to-KML conversion misbehaves in several ways. If the longitude or latitude column is left as "未选定", it shows a warning but keeps going and then fails. A second conversion in the same session carries over line points from the first. An empty cell in the next row can crash the distance calculation. In category mode, the first folder name ignores the start row, a debug message box pops up for every scaled icon, and icon references do not match the packaged files. https icon links are also handled as local files. Conversions should be repeatable and produce consistent, working KML.

The conversion method already warns when LongitudeColumncomboBox1 or LatitudeColumncomboBox1 reads "未选定", but execution just continues. The combo box SelectedIndex then becomes the column index, and the first grid access can throw. Since a missing coordinate column makes every later step pointless, I want the method to return right after each warning. The method returns a string, so I return "" and let callers treat that as "nothing produced". That is less work than guarding every later use of LongitudeColumn and LatitudeColumn.

The per-run reset block already clears pointnamearray, pointdescriptionarray, pointpicturearray, targetexcellist and htmltablelist, but pointcolect is missing. It is a form field, so a second run appends its line coordinates to the first run's. Clearing it alongside the others is the natural fix, and the comment near button3.Enabled that says pointcolect is never cleared has to be updated. fulldistance and pics still are not reset there. pics is cleared later after output, and I leave that alone.

The segment-distance guards check the next row with Value.ToString().Trim(). A cell whose Value is null, such as an empty cell or the new-row placeholder, throws there instead of simply ending the chain. Convert.ToString turns null into "", so a null cell counts as blank and no segment is measured across it. That matches the existing comment that a blank row breaks the chain. The same guard appears in all four coordinate-style branches (rB_dmsStyle, rb_dfmne, rbDMSLikeDStyle and plain decimal) in both the category path and the flat path, and I need to change every copy so the style branches stay consistent.

In the category path, the first folder name comes from dataGridView1[kindtag, 1], which is only right when the data happens to begin at index 1. I want it tied to the start-row setting through LonLatStartRow instead. The index is easy to get wrong by one because LonLatStartRow is already textBox6 minus one, so I need to check it against what the grouping loop compares. The same path calls MessageBox.Show with the scale cell value before computing NormalIconScald, which stops the loop once per row. That is clearly leftover debugging, so I drop it in both places. The flat path never had it.

The icon handling differs between the two paths. In the category path, the default normal icon gets a "files\" prefix, a cell-given href is used exactly as typed and never added to pics, and the highlight icon uses the full stored path without being added to pics. The flat path uses Path.GetFileName for the href and puts the full path into pics so the file gets packaged next to the KML. I make the category path follow the flat path for both normal and highlight icons, in the "未选定" branch, the cell branch and the fallback branch. Otherwise the generated KML points at files that were never copied, or at absolute local paths. In the flat path, hrefs starting with "http:" are already left alone, but "https:" links fall into the local-file branch and get stripped to a bare name and pushed into pics. I add the "https:" check to both the normal and the highlight condition.

For tests: with no longitude or latitude column, the method should return "" without an exception. Running the same conversion twice should give identical line coordinates. A null cell in the row after a point should end the segment instead of throwing. The first category folder name should come from the configured start row. No message box should appear for scaled icons. In category mode, hrefs should be bare file names and pics should hold the full paths. An https href in the flat path should be passed through unchanged and not collected into pics.